The modeler code refers to fillet and polyline kinds on a shared curve/connection enumeration in the common entities, but that enumeration has no such members, so the modeler cannot build against it. It should define them with the numeric values the modeler expects.

Today the enumeration runs through ClockwiseArc and Splined, then a line of connection members that the ModelManager pieces use, ending at CONNECTION_START. Every member after Splined carries a Localize("None") attribute. The modeler now reads two more kinds that are not defined here. Sibling enums in the same namespace are getting "members the modeler reads" blocks too, so this is one part of a wider gap. I will add both members with the same attribute and a comment saying who reads them, as the siblings do.

I am giving them explicit values, 11 and 12, and not letting them number implicitly. The modeler probably compares or stores these as integers, so their values should not depend on how many members come before them. One thing still needs a look. C# accepts duplicate enum values without complaint. If the implicitly numbered members before them already reach 11 or 12, the new names would quietly alias an existing member, and ToString or parsing would give the wrong one. A test should check that all values in the enum are distinct and that 11 and 12 resolve to the new names.